Across the storage writers, per-item outcomes are reported to ItemResultsHelper.ProcessResults with bare integers: 200 for success, 201 for "already exists" or warning-style successes, and 500 for failures. The meaning of these codes lives only in readers' heads and in comments such as "recorded with status 201". A typo or a drifting value would silently misclassify an item's result. I want every call site that builds a BatchResult to use the named result codes from ItemResult, with identical recorded outcomes, so that the intent is readable and consistent everywhere.

In this storage class, BatchResult is built with raw status numbers in three places. One is the casing-workaround path that records a warning with 201 under MessageType.DocumentFolder. Another is the catch block where failures are always recorded as DocumentFolder with 500. The last is the outer failure path that picks DocumentFolder or PersonalFolderDocument from doc.IsFolder, also with 500. Nothing is wrong behaviourally. The problem is that the numbers carry meaning that the code does not name. The same pattern repeats in the group, appointment, task and message writers.

ItemResult already exposes RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE, and those names are what the other writers are moving to. So I swap the literals for those constants. I keep everything else unchanged: the messages, the retry argument (doc.FailedItemRetry), the message type selection, the ImportMessageBase list and the trailing boolean flags. I considered adding a small helper to build BatchResults per code, but that would touch the call shape everywhere for little gain. A constant swap keeps the change mechanical and easy to review.

The 201 case needs care. The casing-workaround warning is not an "already exists" result semantically, yet it is recorded with 201 today. To preserve current accounting I map it to RESULT_SUCCESS_EXISTS rather than RESULT_SUCCESS, even though the name reads a little oddly there. Changing the category would alter how statistics and history treat that item, and that decision belongs in a separate change. I still need to confirm that each constant's value equals the literal it replaces (200, 201, 500) and that the constants' type fits BatchResult's status parameter. If either does not hold, this stops being a pure refactor.

The same substitution has to happen in the other writers. Some comments still say "500 result" or "status 201". Those stay accurate as long as the values match, but they can be reworded later. A test should pin the mapping by asserting that ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE equal 200, 201 and 500. Ideally a test also checks that a forced failure in this writer still yields a failure result under DocumentFolder or PersonalFolderDocument according to IsFolder.